The geometry structs carry a few members that make the public API larger and more confusing than it needs to be. Vector3D has in-place Negate, Normalize and Transform, and Point3D has Move. On value types these quietly do nothing useful when called on a copy. Alongside the named methods there are also duplicate operator shortcuts: point subtraction on Point2D and unary minus on both vector types. Vector2D.Null is a name easily confused with a null reference. I want these members gone so the structs offer one clear, non-mutating way to do each operation. Everything else should behave exactly as today.

Right now the point and vector structs expose each operation in several forms. Vector3D has Negated, Normalized and Transformed, which return new values, plus Negate, Normalize and Transform, which overwrite `this`. Point3D pairs Moved with a mutating Move. On top of that there are operators that only wrap the named methods. Unary minus on Vector2D and Vector3D calls Negated. Point2D defines `p - v` and `p1 - p2`, where the latter returns `p2.VectorTo(p1)`.

The mutating methods are the main problem. These are structs, and calling Normalize or Move on a value read from a property or a readonly field works on a temporary copy. The compiler accepts it and the change simply disappears, which makes for bugs that are hard to spot. The returning forms have no such trap, because the caller must store the result. Removing Move, Negate, Normalize and the vector Transform leaves the returning variants as the only path for those operations.

I could instead mark the structs readonly or keep the mutators with warnings in their documentation, but that keeps two ways of doing the same thing and still invites the copy mistake. Deleting them is simpler. For the operators, unary minus and point subtraction add no capability beyond Negated, VectorTo and Moved with a negated vector. `p1 - p2` in particular makes the reader stop to work out which direction the vector points, while `p2.VectorTo(p1)` states it. Point2D and Vector2D also convert implicitly to their 3D counterparts, so every extra operator overload adds to what overload resolution has to consider. Keeping binary vector addition and subtraction, scalar multiplication and division, and `point + vector` covers normal arithmetic without that redundancy. Vector2D.Null goes as well. Its name suggests a null reference, and `new Vector2D(0, 0)` says plainly what it is. XAxis and YAxis stay.

I'm deliberately keeping the scope to these members. Point3D keeps its Transformed and Transform pair in this step; whether it gets the same treatment is a separate decision. Equality operators, the implicit 2D-to-3D conversions, Negated, Normalized with its zero-length guard, ScalarProduct and VectorProduct all stay unchanged.

Removing public members is a breaking change for anything that calls them. I still need to search the rest of the solution, and any dependent projects, for uses of Move, Negate, Normalize, the vector Transform, Vector2D.Null, unary minus on vectors and point subtraction. Each call site gets rewritten to the returning form, for example `v = v.Normalized()` or `a.VectorTo(b)`, taking care to keep the direction right where `p1 - p2` was used. If external consumers exist, this probably warrants a version bump and a release note.

Tests should pin down that the remaining behaviour is untouched. Negated, Normalized (including a zero vector coming back unchanged), Moved and VectorTo should return the expected values. `point + vector` should still match Moved. The binary vector operators and the implicit conversions should still produce the right components. A small reflection check could also assert that the removed members no longer exist, so they are not quietly added back later.